The start-address box on the MDA90 page is still called by the designer default "textBox1". That name says nothing about its purpose, which makes the re-addressing code and the UI tests that drive the box hard to read and easy to get wrong. It should get a descriptive name that fits the page's other controls.

The MDA90 re-addressing group holds a "起始地址" label next to a TextBox named textBox1, which defaults to "0". The re-addressing handler parses textBox1.Text as a uint to get addrStartOfChange. If the start leaves no room for the gear, meaning it exceeds 64 minus ControlGearCount, the handler clamps it and writes the corrected value back into textBox1. Nothing is broken. The name is just opaque. The neighbouring controls follow a prefix-plus-page convention, such as btnMda90ReAddressing and rBtnMda90AddressingPixelInternal, so I will rename the box tbMda90StartAddress to match.

The rename has to reach the field declaration, the instantiation in InitializeComponent, the layout block and its Name string, the groupBox8.Controls.Add call, and both uses in the handler. The tests look controls up by their Name string through SetText and Text, so every "textBox1" literal in them must become "tbMda90StartAddress". Otherwise the lookup probably fails at runtime and not at compile time. The existing tests already cover the clamp case, where 5 is corrected to "0" with 64 gear, and they keep doing so under the new name.